Device status codes are written as bare integers such as 5, 13, 26 and 31 wherever a row's status is set or checked. A reader cannot tell which message a number belongs to, and a typo goes unnoticed. The codes should read by name and match the status text they go with.

In the manual-add path, a new RowViewFormat gets Status = CText.IDS_ST_MANUALADD_OK with Code = 31. If MDevice.ConnectCheck fails, the row is switched to CText.IDS_ST_TCP_FAIL with Code = 5. Under the G.Lip lock, the same literal 5 is passed to Data.QUpdate when the IP is already listed. Each number only makes sense if you know which CText message it pairs with. Other call sites compare CMD_RETURN against 13 and 31, so the literals have to agree across files.

I'll use named codes from Code whose member names mirror the CText constants, such as Code.IDS_ST_TCP_FAIL and Code.IDS_ST_MANUALADD_OK. Then text and code line up by name, and the same names replace the literals in the other functions that write or compare statuses. A constant's value must equal the number it replaces. Otherwise the Equals checks against values read back from CMD_RETURN would stop matching. I'm leaving some literals alone for now, such as the 12 in the upload loop. A test should check that each named code keeps its old value and that a failed connection still reports IDS_ST_TCP_FAIL with code 5.